The analog clock user control misspells its width constant as "WIDHT", and the doc comment on the unused midpoint constants repeats the typo. The name should read correctly everywhere it appears, so the code is easier to read and search. Drawing behavior must not change.

The clock control declares CLOCK_WIDHT = 180 next to CLOCK_HEIGHT. In the paint handler it uses CLOCK_WIDHT / 2 and CLOCK_HEIGHT / 2 to translate the graphics origin to the centre of the area. The summary comment on MIDX also refers to CLOCK_WIDHT. I'll rename the constant to CLOCK_WIDTH and fix the comment so both agree. The value stays 180, so the origin stays at the same point. I'm leaving MIDX and MIDY alone, since the comment already says they're never read, and removing them is a separate change.

The constant is private to the class, so only code inside the class can use it. I'll search the whole project for any remaining CLOCK_WIDHT to be sure none is left, and a build will catch any I miss. No behavior changes, so a test only needs to confirm the clock still renders centred the same way.